Two problems need fixing. Disposing a pooled TextBufferA twice can put it back in the pool twice, so two later callers may be handed the same buffer. Also, Md5ReadStream reports CanTimeout from its wrapped stream, but setting or reading ReadTimeout and WriteTimeout does not reach that stream. Both should behave correctly and be covered by tests.

Today TextBufferA.Return clears the buffer and adds it to _pool under the lock with no other check. Dispose probably goes through Return, so a second Dispose puts the same instance in the pool again. Two later Take calls can then return the same object, and two owners would write into one array. Because the pool is a plain list, I can skip the add when the buffer is already in it. A count or flag on the buffer would need extra state, while a Contains check needs none. The existing test will dispose twice, take once and expect the same buffer back, then take again and expect a different instance.

The hash stream base class passes CanTimeout through from the wrapped stream but does not override ReadTimeout or WriteTimeout. I will forward both properties to the wrapped stream and throw InvalidOperationException when there is none. The test wraps a MemoryStream subclass that stores the timeouts, sets 5 and 6, and reads back the same values.